Across the Model component, source files carry `using` directives for namespaces they no longer reference. This leftover clutter hides each file's real dependencies and makes the code harder to read and maintain. The files should declare only the namespaces they actually use.

This file sits in `Autodesk.Catalyst.Components.Model.Transactions`. It imports several namespaces that nothing in it appears to touch: `Environments.Objects`, `Shapes.Events`, `Interfaces.Graphics`, `Framework.Translator` and `Framework.Undo`. It still needs `System.Collections.Generic`, the Framework and Model object namespaces, `Model.Utils`, `Shapes.Objects`, `System.Windows.Forms` and `System.Drawing`, so those stay. Stale imports like these probably build up as code moves around. They suggest coupling to subsystems such as undo or translation that this file doesn't have.

I'm doing the same pass over the other Model files (selections, utils, objects, events), removing only what is unused. The risk is an extension method or an attribute that resolves only through a namespace I drop. So I check every removal against the file's symbols rather than guessing. Aliases such as `Attribute =` stay wherever they are still used. The build is the test. It must compile cleanly with no new ambiguities, and behaviour must not change.